The ServerHello serializer, like the other handshake serializers, still reads `.Length` off the message's session id and cipher suite list and calls `Match` on the optional preshared-key extension. Those member shapes have changed. It needs to compile against them again and write the same bytes as before.

Right now the serializer writes the random, then one length byte taken from the session id's `Length`, then the session id bytes. After that it writes a UInt16 of the cipher suite `Length` times two, followed by each suite through `ArrayUtils.ForEach<ushort>`. At the end it trims `packetStream.Available` by the preshared-key identities length through `Match`. The message members probably now expose a collection or segment type that has `Count` and not `Length`, and the optional type probably names its two-branch visitor `Switch`. The other serializers (certificate, certificate request, the signature one) are moving from `Length` to `Count` in the same way, so I'm following that pattern. I'm not adding array conversions, because they would copy data for no gain.

The encoding must not change. The casts to byte and ushort stay as they are. The `Available` adjustment stays inside the present branch, and the absent branch stays a no-op. I still need to check that `ArrayUtils.ForEach` and `ByteWriterExtensions.WriteBytes` accept the new member types. A test should serialize a message with and without a session id, with several suites, and with and without a preshared-key extension, then compare the output bytes and the resulting `Available`.